The test that checks a document's edit lock is released even when the editor fails takes a roundabout path to set up its folder. It opens the board, searches it for the new folder by name, then opens the board again. Setup should be direct, so the test is easier to read and does not depend on the lookup.

Right now EditingADocumentReleasesItsLockAlsoWhenTheEditorFails first calls Dir to create the "Aushang" folder under DEF.BBROOTGUID and ignores what comes back. It then builds a BulletinBoard through Board() only to pass it to Find for the folder's ID. After storing the file, it calls Board() a second time to get the view it actually exercises. That first board exists only to look up an ID. Dir probably already returns the created folder, which is how I would read its return value. If so, I can take .ID straight from the Dir call and declare bb only once, after StoreBBFile. I should confirm Dir's return type before relying on that.

This removes one board construction and the Find dependency. The test then can't fail over a name lookup that has nothing to do with locking. Everything after that stays as it is: DisplayList on bbFileList[1].Ordner, selecting the first row of dataGridViewBB, and the assertions on the lock. No other code needs to change.